Several local variables in the CIDL generator have names that no longer describe what they hold, and that makes the code harder to read and review. The document created in the entry point is called `P`. The loop that collects a function's `local` elements still speaks of "helpers". The loops over `Interfaces` call each interface `cla`, as if it were a class. I want these names to match what the variables actually are. The generated output and the program's behaviour must stay exactly the same. This is a readability cleanup only.

I start in the entry point. When exactly three arguments are passed, it builds a `CidlDocument` named `P` and calls `Run(args)` on it. The single letter says nothing, so I'll rename it to `document`. The object's type and the call stay the same, and so does the branch taken for other argument counts.

Next is the parsing code for notified functions. For each function node, it selects the child nodes named "local" and turns each into a `CidlMember`, using the `name` and `type` attributes. It also sets `Vector` when a `vector` attribute is present, then adds the member to `Function.Locals` keyed by its name. The variables are still called `xlstHelpers`, `nH` and `Helper`, which fits neither the XPath "local" nor the `Locals` collection they feed. I'll rename them to `xlstLocals`, `nL` and `local`. The lowercase `local` is a plain identifier in C#, not a keyword, so it compiles. I'll keep the attribute lookups, the null checks on `xlstLocals` and `nVec`, and the `Add` call exactly as they are. I considered renaming `Function` too, but it already fits, and a smaller set of edits is easier to review.

The last spot is the header writer. Two loops walk `Interfaces` with a variable called `cla`, which is typed as `CidlInterface`. The first loop calls `GenIdlInterface` for each one. The second loop emits the `T__` and `Q__` macros. Which macros it writes depends on whether `Category` is non-null, whether `Category.Native` is set, and the `g_Explicit` flag. I'll rename `cla` to `intf` in both loops. I'm avoiding `interface` because it is a C# keyword and would need an `@` prefix. I'm also avoiding `iface`, because nothing else in this area suggests that spelling, while `intf` is short and clear. The format strings and their argument order must not change: `{0}` is the interface name, `{1}` is the category name or `this` type, and `{2}` is `GetThisType(true)`. I'll check each `WriteLine` call so that every argument keeps its position and only the variable name differs.

Because these are all block-scoped locals, the new names should not clash with fields or other locals. Still, I'll check that no field or enclosing variable is already called `document`, `local` or `intf` in those methods, where shadowing could change which symbol is referenced. No other file refers to these names, so nothing else needs to change.

As for testing, behaviour has to stay identical. The most useful check is to run the generator with three arguments on a representative CIDL input, one that has notified functions with `local` entries (with and without `vector`) and interfaces in both native and non-native categories, and then compare the emitted header byte for byte against output from the current build. Running it with both settings of `g_Explicit` covers every macro branch. A clean compile with no new warnings confirms that the renames are complete.